The flame spawning code is cluttered with explicit casts to double inside Math.Pow calls, which makes the rarity roll and price lines hard to read. They should read cleanly, and spawning odds and flame prices must stay exactly as they are now.

Right now the rarity loop casts both BaseRarity and rarity to double before calling Math.Pow. The price calculation also casts FlameNumber + 1 to double before squaring it. Math.Pow already takes doubles, and rarity and FlameNumber + 1 are ints, so they widen implicitly. BaseRarity probably converts implicitly too, but I should confirm its type. The explicit casts therefore do nothing, and dropping them leaves the roll bound and the price unchanged. I keep the outer (int) casts on the results, because those narrowings are real and required.

The same tidy-up is spread across other files: float casts inside Lerp and ToRadians, and byte casts inside Color constructors. Each of these needs its own check. Removing a float cast from a division can turn float division into integer division, so those are not purely cosmetic. A test should pin flame Price to (FlameNumber + 1) squared for every number from 0 to 15.